The fixture helpers in this test class that seed reference data are named after the code they create: Sign, Fence, Fire and Plans. At a call site, a bare "Fence();" or "Fire();" does not say that it stores a record, or what kind of record it stores. Fire sounds like an action, and Sign could be read as signing something. Please rename these helpers so each name says that it adds a record and which type of record (endorsement, condition, inspection or review type). The tests should read clearly. No test behaviour should change.

The test class has four private static helpers that seed Bakery reference data. Sign builds an EndorsementType with Code "SIGN" and returns it. Fence, Fire and Plans build a ConditionType "FENCE", an InspectionType "FIRE" and a ReviewType "PLANS", and return nothing. The doc comments already say which kind of type each one creates. The method names keep only the code string, so that information is lost at the call site.

This matters because most callers use these helpers as bare statements for their side effect. Examples are "Fence();" in the condition check tests and "Fire();" in the inspection test. The four are also stacked together in AChangedOrDeletedCheckRowThatIsNoLongerStoredShowsTheFailure. Read in that context, Fire() could be mistaken for running a "fire" step, and Sign() for signing a record. Nothing tells the reader that a row is being stored or which table it lands in. The nearby setup code makes this stand out, because it creates ConditionType, InspectionResult and ReviewResult instances inline with new and Add().

I want names that state the verb and the record type together: AddSignEndorsementType, AddFenceConditionType, AddFireInspectionType and AddPlansReviewType. The "Add" prefix matches the Add() call the seeding code probably ends with. It also signals a side effect even where the return value is used.

I considered two other options. One is a generic helper taking a code and a type. That would change how the tests read and would be more than a rename. The other is inlining the setup at each call site. That would copy four to five lines of setup into many tests. A rename keeps the helpers and their bodies exactly as they are and fixes only readability.

The rename has to reach every call site in this class. Those include the two endorsement milestone tests and the endorsement-type linking test, which call Sign. The condition check tests call Fence. The inspection test calls Fire, and the review test calls Plans. The endorsement check test calls Sign, and the parameterised changed-or-deleted test calls all four. The call sites that assign the result of Sign to an EndorsementType variable named sign keep that variable name, because it still reads fine. Since the helpers are private static, nothing outside this class can call them. The compiler will flag any call I miss, so the rename cannot silently leave a stale reference. I will keep the doc comments unchanged, because they still describe what each helper stores.

No new test is needed, because the change touches names only. The existing tests are the check: they should pass with the same assertions, since the helpers seed the same codes. The main points to confirm are that AddSignEndorsementType still returns the stored EndorsementType the milestone and endorsement check tests rely on, and that the seeding order in the parameterised test is unchanged.